Army template buttons dim themselves with their own hard-coded 0.5 factor in SetState, not the grayed-out level used elsewhere. If the shared level is tuned, these buttons will not follow it. Non-active buttons should use the project's standard grayed look.

SetState works out one factor: 1 when the state is Active, otherwise a literal 0.5. It applies that factor to all four channels of the button's colour. When the state is not Inactive, it also applies it to the troop sprite. An Inactive button hides the troop sprite and has controlIsEnabled set to false. The only problem is the magic number, which ties this button to a value chosen in one place. I plan to replace it with the existing GRAYED_AMOUNT constant. I still need to confirm that it resolves from this class, and what its value is, because the non-active look changes if it is not 0.5. I'm also renaming the local v to alpha so its purpose is clear. I am not adding a new constant here, because a second copy would drift in the same way.

The rest stays as it is. Active still gives full opacity, the troop sprite is still hidden only for Inactive, and the control-enabled logic is untouched. The factor still scales RGB as well as alpha, so grayed buttons get darker as well as more transparent. That is the existing behaviour, and I'm keeping it. A test should check that Active produces a colour of all 1s. It should also check that any non-Active state produces GRAYED_AMOUNT in every channel of the button colour, and of the troop sprite colour when that sprite is visible.